The stored-procedure comparer misbehaves in three situations, and the tests do not cover any of them. When the script folder holds many duplicated definitions while encrypted objects are being classified, duplicate warnings can be lost or garbled in the result file. An object outside dbo is not read correctly from a server whose version string contains the build number 2000, such as 15.0.2000.5. A worker thread that fails to connect should log the error and let the run go on. Each case needs a regression test, and a hung run should fail its test instead of blocking the suite.

The test helper Compare calls CompareAsync and blocks on it with a plain Wait(). It then reads the result file from the out folder. If the comparer deadlocks, for example because a worker thread dies and the pipeline waits for an object that never arrives, the test run hangs forever. I want every test to run under a deadline. I wrap the call in Task.Run and assert that Wait with a one-minute timeout returns true. I use Task.Run, and not a timeout on the returned task alone, because CompareAsync may do blocking work before its first await. That work would block the caller before any task exists to time out. With Task.Run the timeout covers the whole call.

The first problem is shared use of the result writer. The pipeline comment says the counters and writers are used only from the classifying thread. That is not true for the result writer: the task that reads the scripts also writes duplicate-definition warnings to it. Encrypted objects are classified without waiting on the scripts, so both threads write to resultLogWriter at once. The fix is to guard that writer with a lock, logLock, and to correct the comment so it says the result writer is the exception. The test builds 400 encrypted procedures on both sides, so the classifier stays busy. It writes a Sales.sql that repeats the same ALTER PROCEDURE for [dbo].[Dup] 20000 times. The first copy is the definition, so exactly 19999 "Duplicated definition detected" lines must appear, plus 400 "Encrypted" entries. An exact count catches lost or mangled lines, which a Contains check would miss.

The second problem is version detection. The fake server the tests use reports @@VERSION as SQL Server 2019 RTM, build 15.0.2000.5. My guess is that the comparer looks for "2000" in the string, takes this server for SQL Server 2000, and then fetches the definitions of schema-qualified objects the wrong way. That would fit the symptom that only objects outside dbo go wrong. The test uses Reports.Monthly with the same body on both sides and expects "Ok". I still need to confirm exactly where the version parsing goes wrong before I change it.

The third problem is a lost connection. A worker that cannot open its connection should not take down the run or stall it. It should record a warning in the result, put the error in the side's log, and let the object be classified. To force the failure partway through, the test swaps Console.Out for a writer that deletes the target database's Sales.sql file when a line containing "Retrieving" is written. That point comes after the main connection is open and before the worker threads connect. I restore the console in a finally so a failure cannot leak into other tests. With checkPlan on, the run must mark dbo.Report as "Changed". The result must contain the warning "Cannot open database "Sales" requested by the login.", and the Target log must contain "Error: Cannot open database "Sales"".

For the error path to write to the source, target and original logs reliably, those writers move out of the try block, next to resultLogWriter. They can then probably be flushed and closed however the run ends; I still need to check the finally block. In the same area, the type-name mapping should treat IF and TF as FUNCTION and V as VIEW, so they no longer fall through to a commented-out type code.

The script-folder reader cache has a related issue. The first lookup takes no lock while another thread may publish or unload a folder. That cache should become concurrent. The index rebuild should also stop counting the marker's leading "\r\nGO\r\n" as part of the previous entry. The existing split-file test then tightens from StartsWith to Equal.